When the framework scans an assembly for systems, a single system type that throws while it is being created breaks the load for the whole assembly. Any working systems in that assembly are then never registered. The faulty system should be skipped and reported as a warning, and loading should carry on with the rest.

Right now the loader goes through each type in an assembly. For every type that implements ISystem it calls CreateInstance with the type name and casts the result to ISystem. It then adds the instance to SystemManager unless a system is already registered for its SystemType. Nothing guards this inner step. If a constructor throws, or the instance can't be created, the exception goes out of the type loop, and every type that comes after it in the same assembly is lost. Whatever outer handling exists probably treats the assembly as a whole.

I'll put a try/catch around the creation and registration of each type. In the catch I log through LogProvider.Write at LogLevel.Warning, with the type string, the file and the exception message, and then the loop moves on. I'm keeping the handler per type rather than widening a per-assembly one, because the aim is that one bad system doesn't take the others down with it. The first-one-wins check on SystemManager.Get stays the same. A test should load an assembly in which one ISystem throws in its constructor, check that its sibling systems are still registered, and check that a warning naming the failed type is written.